When several usable rating assessments exist, the credit quality step chosen under Article 4(4) is sometimes wrong. The engine should rank assessments by credit quality step first, using the score only to break ties within a step. This avoids a misranked notch deciding the regulatory CQS.

In RatingCreditQualityEngine the usable assessments are sorted by Score, then Cqs, then Source case-insensitively. With one assessment it is taken as is; otherwise ordered[1] is taken. The comment justifies putting score first because different notches can share a CQS, such as Aa1 and Aa3 both mapping to CQS 1. But the rule is about credit quality steps. If score and CQS ever disagree in order, sorting by score first can put the wrong assessment second and yield the wrong step. Sorting by Cqs first makes the step decide the ranking, and score then only orders notches within a step, which still handles the shared-CQS case.

I'll swap the two keys, keep the source-name tie-break, and reword the comment so it says score breaks ties within a CQS. The rule text depends only on the count, so it needs no change. Tests should pin two or three assessments where score order and CQS order differ, and confirm ties within a CQS still resolve deterministically by score and then by source.